When a localized asset or its whole table is missing for a locale, the asset localizer remembers that miss for good. Adding the entry or the table later, or a load that failed once, never gets a second chance, because every later lookup for that entry, locale and policy reuses the bad result. A missing or failed lookup should still yield null, but the next call should look the asset up again and find it once it exists.

Today the factory handed to `_assetRegistry.GetOrCreate` returns `default` when `GetTableAsync` finds no table. When the Addressables load finishes without `Succeeded`, it logs a warning and still returns the failed handle. Either way the registry now holds a handle under that key, and since the factory runs only when no handle exists, it never runs again. That is why the miss sticks. The failed handle is also never released.

I'll make both cases throw `KeyNotFoundException` from inside the factory, so the registry stores nothing and a later call loads again. I could special-case null or failed handles in the registry, or add a way to evict entries. Throwing reuses the registry's existing "factory failed" path and keeps the change local. I need to check two things. First, that `GetOrCreate` really drops the entry when the factory faults. Second, that the caller of this method turns the exception into the null result the existing tests expect, so a missing asset still comes back null and does not surface as an error. Before throwing on a failed load I'll call `Addressables.Release(handle)` so the operation isn't left alive. The warning still appears only when `ct` was not cancelled, so a cancelled wait doesn't log spurious failures. A load that is not `Succeeded` now throws whether or not `ct` was cancelled.

The test should first show that a missing entry gives null, then that after adding the entry to the table the same call returns it. It should do the same for a locale whose table didn't exist at first and is added later.